After the background music is faded out, switching it back on leaves it silent. The music restarts at zero volume, in both the battle screens and the ending. Turning the music back on should bring it back at full volume, so players actually hear it again.

Today BGMController(false) sets bgmChangeFlg, and Update lowers mainCameraAudio.volume by a clamped delta each frame until it reaches zero, then clears the flag. BGMController(true) only calls Play. So once a fade has finished, the music plays at volume zero. If the switch comes mid-fade, the flag is still set and Update probably keeps fading the freshly restarted track. The existing comment in SoundController even notes that true does not raise the volume. The fix, in both SoundController and EndingSoundController, is for the true branch to clear bgmChangeFlg and set the volume back to 1 before Play. I'd rather do that than add a fade-in, because it keeps the behaviour simple, and clearing the flag stops a half-finished fade from fighting the restart.

The comments on bgmChangeFlg and in Update need updating to match. Tests in both the screen and ending suites should fade out for half a second, switch back on, wait, and assert the camera's AudioSource volume is exactly 1. Switching back on mid-fade is the edge case that proves the fade no longer continues afterwards.